The POS client order report can only show overall totals: total gross value excluding VAT, total net value including VAT, and total VAT. Invoices often mix several VAT rates, and some orders are tax-exempt. The printed document needs a tax-free code and a per-rate breakdown of up to three VAT rates, each with its description, rate, net amount excluding VAT, VAT amount and net amount including VAT. Separately, the clinical-status part of the report should also work when no order id is available, instead of requiring one.

The typed dataset behind this report has a header-level table whose constructor adds columns ending in TotalGrossValueVatExcluded, TotalNetValueVatIncluded and TotalVatValue. Its row class has matching properties built on the Field helper, plus Is…Null checks such as IsTotalVatValueNull. Nothing at header level describes how VAT splits across rates or whether the order is exempt. The report layout therefore has nothing to bind a VAT summary to. The clinical-status adapter's Fill takes a non-nullable Guid orderId, so a caller without an order cannot use it.

I am keeping the new data on the same header table as flat columns: TaxFreeCode, then VatDescription, Rate, NetValueVatExcluded, VatValue and NetValueVatIncluded with suffixes 1, 2 and 3. A child table of VAT lines would be more normalised and would not cap the number of rates. But the report already reads header values as single fields, and a fixed three-slot summary box is easy to lay out and needs no subreport or extra relation. Three slots should cover the rate sets in practice. If an order ever has more distinct rates, the extra ones have nowhere to go, and whatever fills the table has to decide what to do then. Each new column gets a typed property written like the existing ones: string for the description and code, decimal for the amounts and rate. TaxFreeCode also gets IsTaxFreeCodeNull, because a missing exemption code is the normal case.

Empty slots are the main edge case. An order with one VAT rate leaves slots 2 and 3 unset, so those cells stay DBNull. The decimal getters go through Field<decimal>, and depending on how that helper treats DBNull, reading Rate2 on such a row may throw. I still need to check whether the report binds to the columns directly or goes through these properties. I also need to check whether the code that fills the row writes zeros into unused slots. If neither holds, the unused slots need null checks of their own before anything reads them.

For the clinical-status adapter, I am changing the orderId parameter to Guid?. Existing callers pass a Guid, which converts implicitly, so they keep compiling. The call goes through AddParameter(command, "@OrderId", orderId). I need to confirm that AddParameter sends a null value as DBNull.Value and not as a missing parameter, or the stored procedure call will fail. The procedure POSClientOrdersReportGetClinicalStatus should probably also accept a null @OrderId. That lives in the database and needs a look.

Other places have to follow. The query or code that fills the header table must compute the per-rate groups and the exemption code. The report definition needs fields for the new columns and a layout for the VAT summary. Any XSD or schema file describing this dataset should list the same column names and types, so the designer and the runtime agree.

Tests should fill a header row for an order with a single VAT rate, one with three rates, and a tax-exempt order. They should check that slot values match the per-rate sums, and that the three slots add back up to TotalNetValueVatIncluded and TotalVatValue. They should also check that unused slots can be read, or are reported as null, without throwing, and that TaxFreeCode is set only for exempt orders. For the adapter, a test should call Fill with null and confirm it runs and returns a row count instead of failing while building the parameter.